Schema queries for levels fail when the restrictions array has more than six entries but the entry at index 6, the level number, is null. A caller who leaves the level number unrestricted should get normal results and not an exception.

At present, both the level-number branch and GetLevel check only that the restrictions array is longer than six. Then they treat restrictions[6] as a boxed int. If a caller passes a full-length restrictions array with index 6 left null, meaning "no level number restriction", the (int) cast on null throws. The comparison `(int)restrictions[6] == 0` fails that way, and so does GetLevel's path, which expects a boxed int at index 6. This probably shows up as a NullReferenceException from the unboxing.

The fix I want is to treat a null at index 6 the same as a short array, so that no level-number restriction applies. I'm adding a null check next to the length check in both places. I'm not changing how the array is built, because callers legitimately pad arrays with nulls. Non-int, non-null values would still fail the cast, and that is left as it is. A test should pass a seven-or-more-element restrictions array with a null at index 6 and confirm that levels come back unfiltered. It should also confirm that a real 0 at index 6 still takes the restricted branch.